When a scripted tap in the test harness reaches a UI element whose pointer-down, pointer-up or button click handler throws, the exception escapes and aborts the whole run. In the real game the event system only logs such an exception and carries on. The harness should behave the same way, so that a single faulty handler shows up as a logged error instead of stopping every later step.

Today the tap routine presses the mouse and, if there is a target, calls OnPointerDown on every IPointerDownHandler on it. It then steps frames with Player.Frame and Player.RunSeconds, releases the mouse and calls OnPointerUp on every IPointerUpHandler. After that it invokes button.onClick, but only if the Button is interactable and the target is active in the hierarchy. All of these calls are direct, so one exception unwinds out of the method. That skips the remaining handlers, the final Player.Frame and the reset of EventSystem.PointerOverUI. I will wrap each handler call in a small helper, taking an Action, that catches the exception and passes it to Debug.LogException, as Unity's event system does. I prefer this to one try around the whole block, because that would still skip the other handlers and the release.

A test should tap a target that has a throwing down handler plus a normal up handler and a Button. It should check that the exception is logged, that the up handler and the click still run, and that PointerOverUI ends up false. The helper uses Action and Exception, so the System namespace probably needs importing if it is not already.